In the LPAView settings model, the private static flag that records whether settings initialisation has already been attempted has a misspelled name. It should be spelled correctly, so the code reads cleanly and searches for the word find it.

The Settings class keeps a private static flag, attemptedIntialisation, which is missing a letter. Initialise checks it so that only the first call builds settingsFolder, the Personal folder path with LPAView and a trailing backslash appended. It sets the flag to true before building the path, and later calls return the first outcome. The behaviour is fine. Only the name is wrong, and a misspelled field is easy to miss when someone searches for "Initialisation".

I rename the field to attemptedInitialisation and update both uses in Initialise: the negated check and the assignment. The field is private, so nothing outside the class can depend on it, and a plain rename is enough. I keep the British spelling to match the Initialise method. Nothing about the logic changes, and the initial value stays false. A test only needs to confirm that repeated Initialise calls still return the same result as the first.